The editor's handling of online edit mode refers to the mode by a spelling that doesn't match the rest of the code, which already uses a different spelling for the same mode. Because of this, the references in this file are likely to stop compiling or to point at the wrong thing. The affected spots are the keyboard shortcuts (the online edit command, Ctrl+Z, Ctrl+Y and Ctrl+Q) and the Redo button tooltip. Every place that checks for online edit should use the one name the enum defines, and the behaviour in program edit and online edit must stay exactly as it is.

In this file, several places compare `EditorMode` against `EnumEditorMode.ProgramEdit` or `EnumEditorMode.OnLineEdit`. The keystroke handler uses that test to decide whether to run the online edit menu command, whether Ctrl+Z undoes and whether Ctrl+Q triggers overwrite. Ctrl+Y uses it too, along with its extra conditions that the screen is WNV4, an active screen exists and its `DrawSite` is focused. `btnRedo_MouseEnter` uses the same test to return early before refreshing the tooltip. Other code that checks the same mode is being moved onto `EnumEditorMode.OnlineEdit`, replacing an all-caps `ONLINEEDIT`. Several other enum members are being normalised at the same time. So the name this file uses no longer matches the name the enum is settling on.

I could keep `OnLineEdit` working by adding an alias member with the same value. I'd rather not. That would leave two names for one mode, and that inconsistency is exactly what the wider cleanup removes. The simplest fix is to rename each reference in place to `OnlineEdit`. Each condition keeps its current structure and its pairing with `ProgramEdit`, so no logic changes. Undo, redo, overwrite, the online edit command and the tooltip should behave exactly as before in both modes. They should also still do nothing in other modes. I also need to search the rest of the project for any leftover `OnLineEdit` or `ONLINEEDIT` uses, because a missed one would probably fail to build once the enum member settles.

A test should check four things. With `EditorMode` set to online edit, Ctrl+Z reaches the undo path and Ctrl+Q issues `MenuID_EDIT_OVERWRITE`. Ctrl+Y still requires the WNV4 and focus conditions. The redo tooltip refreshes only when there is an active document and the mode is program edit or online edit. A mode such as offline should still skip all of these, and the project as a whole should compile cleanly.